Float columns in report data currently parse text using the server's current culture. On machines set to a locale like pt-BR, values such as "12.5" are read incorrectly or come back as null. Float parsing should give the same result regardless of the host's regional settings.

Right now the Float case of the ReportColumnType switch calls float.TryParse with only the string. That means it uses the thread's current culture. The comment above the Integer case even says so. In a culture that uses a comma as the decimal separator, "12.5" either fails, which becomes null because of the swallow-on-failure rule, or "1.234" is read as the thousands-grouped 1234. So the same report changes depending on where it runs. The fix is to pass CultureInfo.InvariantCulture along with NumberStyles.Float | NumberStyles.AllowThousands. That matches the default style float.TryParse already uses, so only the culture changes. I also update the comment to say invariant culture.

The int.TryParse call stays as it is. I leave it alone here, though it probably deserves the same look later. Edge cases: text with comma decimals such as "12,5" will now be taken as thousands grouping and give 125 rather than null, which is worth being aware of. Tests should run under a comma-decimal culture and check that "12.5" gives 12.5f, "1,234.5" gives 1234.5f, and garbage still gives null.